When a player finishes the last section of a challenge, analytics still sends a "Level:<n>:Won" design event under their saga level number. This inflates level win counts with play that happened in no level. Challenge wins should not be reported as level wins.

When `app.coreGame.IsLastSection` is true, the section-end handler always calls `DalmevanSauce.OnGameFinished(true, score)` and then emits `Level:` + `app.GetPlayerLevel()` + `:Won`. Challenges also run through `coreGame`, so finishing one reports a win for whatever saga level the player happens to be on, even though they never played it. The challenge already has its own Completed event, which is the right signal for that win. So the level event should fire only when `app.coreGame.CurrentChallenge` is null.

I'll guard only the design event and leave `OnGameFinished` called in both cases, because a finished challenge is still a finished game for that SDK. The comment should say that a challenge's win is its Completed event. The existing challenge test plays a level-80 challenge and checks that the player level stays at 1. It should also assert that the log contains no ":Won" at all.